Several search handlers in this form store their filtered results in a local variable named `valve`. The name says nothing about what it holds, and a reader could take it for a domain term. One calculation also names the quantity read from `txt41_1` as `kg_weight`, even though its comment calls the value a quantity and the unit comes from `NameUnitHcod1`. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same: same filters, same grids and text boxes filled, same formatting. Only readability should improve.

Each search handler follows the same pattern. It lowercases the text from a box such as `Txt_item_mtc_mk1_cod`, `Txt49`, `txt24characterB` or `txt30mestona`. It filters a collection (`_ItemsCardata`, `Data_G49`, `DataCashTrans2`, `Data_locationGood`) with case-insensitive `Contains` checks on code and description fields, and collects the results into a list called `valve`. If the list is non-empty, it passes it to `UTILS.FillData` for a grid and positions that grid with `UTILS.DtGridVisiblOwn` or `UTILS.DtGridVisibl`. Otherwise it falls into an else branch. The variable holds the records that match the search, so `matches` is the honest name. I use the same name in all four places so the pattern reads the same everywhere.

The price calculation divides the price from `txt42` by the dollar rate from `GetUSDVALUTE`. It then divides that by the value parsed from `txt41_1` and shows the result with the unit `NameUnitHcod1`. The comments above it already say "Количество" and "zero quantity", and the unit is not necessarily kilograms, so `kg_weight` misleads. `quantity` matches what the comments describe.

I am keeping this to local renames and nothing more. The repeated filter-and-fill blocks suggest pulling out a shared helper. That would change structure, would touch the differing visibility calls and dimensions, and goes beyond what is asked. I am also leaving the search predicates alone. The location search uses `Equals` on `Display` rather than `Contains`, and its comment says that is deliberate, so it stays as written.

The edge cases stay exactly as they are now. A zero quantity or a bad rate still gives NaN or Infinity from `price / quantity`, and `Txt_suma_45_41` is still set to an empty string in that case. When nothing matches, the else branches run unchanged. No argument order, format string or grid dimension changes.

Nothing outside these methods should need updating, because the names are method-local. I still want to check that no other local in the same scopes is already called `matches` or `quantity`. C# would reject a clash, so a build confirms it. The comments need no edit, since they never referred to `valve` or `kg_weight`.

There is no new behaviour to test. The useful check is a regression pass. For each search box, typing text should fill the associated grid with the same rows as before, including case-insensitive matching. For the price box, a normal quantity should give the formatted `N2` value with the unit, and a zero quantity should leave the box blank.